When a volume is copied (for a column's copy or for the load calculation), a NiveauPoutreCrab level with no deck ends up with a deck on the original. A level that does have a deck shares that deck object with its copy. Copying should leave the original's deck state as it was, and give the copy a deck of its own.

Today copier() on NiveauPoutreCrab removes the deck if isPlancher is set. It then calls addPlancher(this.isAcces, isPorteeX) no matter what, so a level that had no deck gets one from the copy. Reading isAcces and isPorteeX after rmPlancher probably also loses the access and span the deck carried, since those flags likely come from the plancher. After that, NouveauNiveauNav.plancher is set to this.plancher. Original and copy then hold the same object, so changing access on one changes the other. The diagonal-brace level, NiveauDegagementMoiseDiagCrab, has the same pattern, and I'm fixing it the same way.

The fix reads acces and porteeX before removing the deck. It rebuilds the deck only inside the isPlancher branch, and hands the copy this.plancher.copier() only when a deck exists. I keep the remove-then-rebuild on this instance rather than dropping it, because something probably relies on the fresh deck. A level without a deck simply keeps a null plancher in both places.

Tests should copy a volume and check that its beam levels still have no deck. They should also set access on one level, copy, check that the copy keeps access, then clear the copy's access and check that the original still has it.